The TelmerixMauiDroid tests build the phone by hand. They initialise the MAUI device on a thread, prepare Android's main looper, construct MainApplication, call OnCreate and start the MainLauncher activity through an intent. This duplicates what the head's own startup does, so the tests can drift from how the app actually starts on the console device. The picture test also reaches into private fields and calls OnActivityResult by reflection. It should instead drive the dialog and gallery the way a user would on the screen. The tests should start the phone exactly as the head does.

Right now the fixture's constructor spins up a thread. That thread calls MauiDevice.Device.Init("TelmerixMauiDroid") and Looper.PrepareMainLooper so the device's main thread is also Android's main looper. After that the constructor builds MainApplication with IntPtr.Zero and sets XDG_DOCUMENTS_DIR to the app's files folder. Inside Run it calls OnCreate, finds the MainLauncher activity by scanning types for ActivityAttribute, and starts it with a launcher intent. The head's Program.Start already does the equivalent through AndroidDevice.Joined.Init and Joined.Launch. Having two startup paths means the tests verify something slightly different from what the head ships.

I want the fixture to call TelmerixMauiDroid.Program.Start(null) and keep the returned application. Start returns a MauiApplication, so I cast it to MainApplication for App. I still run it on a thread of its own and join it. The device's main thread and the looper belong to whichever thread calls Init, and I don't want that to be the xunit thread. Afterwards Run waits for NavigationState.NavigationPage, checking every 100 ms up to the 20_000 bound, exactly as it does now.

One thing I drop is the XDG_DOCUMENTS_DIR line. It matters only if the joined Init or the stubs set the documents folder themselves, and that still needs a look before I rely on it. If they don't, some test that writes documents will fail.

Start also has to cover what the console head gets from the BankDroid Program. That means routing MauiDevice.Device.UnhandledException to AndroidEnvironment.RaiseThrowable and registering the "open" host command with AndroidDevice.Screen.Open. This way, tests and the running head behave the same on crashes and links.

For the picture test, the current version fetches the private "pictureSelection" dialog and clicks SelectPicture. It then asserts that PicturePickerActivity is on top of ActivityStack and calls OnActivityResult by reflection with a file Uri. All of this is coupled to implementation details. Once Android is joined to the screen, the dialog and the gallery are prompts there. I can feed MauiDevice.Screen.Run(App.MauiApp, ...) a script of "answer Select picture", "answer <path>", "quit", with output going to TextWriter.Null. That exercises the real path: button, then gallery, then result event. It also lets me remove the Call helper, the reflection imports, and the Activities, Intent and Application using directives. I need to confirm the button's label really is "Select picture" and that the gallery takes a path as its answer. Running the screen inside Run happens on the main thread, so the answers must be consumed there without deadlocking.

The tests should pin down three things. The launcher test should still reach its contents' first page through Program.Start. The picture test should still see exactly the PictureResult carrying the chosen file's picture. And an unhandled main-thread exception should reach the runtime handlers.